The completion callback parameter of `GetSummaryDataFromService` is named `CompanySelectionChanged` in PascalCase. That makes it look like a member or event instead of a local argument, and it breaks the usual C# naming convention. It should read as an ordinary camelCase parameter so the method is clearer to maintain.

`GetSummaryDataFromService` takes an `Action` that it runs in the completion lambda passed to `backgroundWorker.RunOnBackground`. That lambda checks the action for null and, if it is set, invokes it. The parameter is spelled `CompanySelectionChanged`. Inside the lambda, a reader could take it for a property, event or method on the service instead of the captured argument. I want to rename it to `companySelectionChanged` and update the null check and the invocation to match. I am not going to restructure the call, for example with `?.Invoke()`. The goal is only the name, and behaviour stays the same: null still means no callback.

This is a parameter name, so positional callers are unaffected. Any caller that passes the argument by name as `CompanySelectionChanged:` would stop compiling, so I still need to look for those. No test is needed beyond the build succeeding. At most, an existing test can confirm that the callback still fires after the background work and that passing null still works.